When the 'VERIFICACOES' routine runs with no bank code entered (code 0), the bank-check result still holds whatever it had from an earlier run. Later checks in the routine may then act on a stale answer. Each run should start with that result blank, so a run with no bank code never reuses an old outcome.

Right now 'VERIFICACOES' resets AV60Qtd to 0 and AV67Erro to "N" at the start. It never touches AV65BcoOK there, though. The bank lookup only runs inside the branch where AV62CPMov3BcoCod != 0. So when no bank is typed, AV65BcoOK keeps whatever value it had before, possibly from an earlier call in the same session. The existing comment even says so. Any later test of AV65BcoOK in the routine is probably reading stale state, but that still needs a look.

The simplest fix is to add AV65BcoOK = "" next to the other resets at the top. That keeps all the per-run initialization in one place. The other option is an else branch after the bank check, which would scatter the reset. I also need to change the comment so it says the value stays blank when the code is 0.

For a test, run the routine once with a valid bank code so AV65BcoOK gets set. Then run it again with code 0 and check that AV65BcoOK is blank.